Each integration test class in the TelriNia test project carries its own copy of the same helpers. These helpers run the install page, make a unique name, sign in to /Manage with the captcha, sign in or register a member, read a redirect location and post a file upload. The copies have already drifted: prefixes, signatures and assertions no longer match from class to class. I want each of these steps written once in the shared test harness, so that every test class uses the same behaviour. A fix to a login or registration flow should then only be needed in one place.

Today the admin test class sets itself up by calling site.NewClient().Get("/Tools/Install.aspx") in its constructor. It also keeps its own private helpers. NewName prefixes "ad" to eight hex digits of a Guid. A static Login posts UserName, Password and verifyCode_adminLogin, using the captcha unless a code is given. Admin signs in and asserts the redirect to /Manage/Default.aspx. Location reads the Location header and trims a trailing '?'. The admin-user class and the member class each have their own versions of these, and they differ. The admin-user class's SignIn only checks for a 302. Its Location asserts Found and returns the string untrimmed. The member class has its own Register, Login, Member and PostFile. So the same flow is written three times, with three slightly different contracts.

What I want is for the harness to own these steps. Site gets NewName(prefix) as a static, plus Install(), Admin(name, password), Member(...) and NewMember(out name). Client gets AdminLogin, Login, Register and PostFile as instance methods, next to the Captcha and Post it already has. I could have moved everything into a common base class for the tests. The tests already receive Site through the fixture and already hold Client instances, though, so putting the behaviour on those two types fits how the tests read: client.AdminLogin(...) and site.Admin(). No inheritance is needed.

In this file that means a few things. The constructor calls site.Install(). Every Admin() becomes site.Admin(). Admin(NewAdmin(group)) becomes site.Admin(NewAdmin(group)), which works because the new method's default password is still admin888. Every NewName() becomes Site.NewName("ad"), which keeps the same prefix. Login(client, …) becomes client.AdminLogin(…), with the optional code argument kept for the "zzzz" captcha-failure case. The login-failure test depends on the captcha being fetched before the post even when a code is passed. AdminLogin keeps that order by calling Captcha() first, so the session still has a code to compare "zzzz" against.

For Location I bring in "using static TelriNia.Tests.Harness.Client". That lets the bare Location(...) calls bind to a static on Client; Site.Admin already calls it as Client.Location. One thing I still need to check is that the shared Location keeps this file's semantics: null when there is no header, and a trailing '?' trimmed. Several assertions here compare exact paths like "/Manage/Default.aspx". The admin-user tests also call Location on Update posts, and their removed helper asserted a 302. If the shared one does not assert that, those tests lose a check, so the final version of Location needs a careful look. Once the helpers are gone, the System, System.Net.Http and old imports here become unused, and I drop them. The harness loses its Regex import.

There are other places that must change in step. The admin-user class drops SignIn, Location and its inline registration post in favour of Client.Register. The member class drops its Register, Login, Member and PostFile. Its Member(out name) maps to Site.NewMember, which uses the "mb" prefix and password secret1 as before. Any further test classes with their own install call or name helper probably need the same treatment.

The tests themselves are the check here. Every existing assertion should still pass unchanged against the shared helpers. That covers the login redirect, the captcha error with "zzzz", UserNotExists, the lock after the fifth error, and the null Location on non-redirects. If behaviour moved, one of these would fail.